If a player pauses during the short wait after clearing the last pair and then resumes, the win screen never appears, and the finished game is stuck on the board. After resuming, a game with no pairs left should still go on to show the win screen.

Resuming from Pause takes the PlayMenu branch where oldState is Pause. It re-enables GameGUI, sets State back to Game, sets _gameReady and re-activates the board, all without Reset. The comment does not mention the pending wait for the win screen, and nothing in this branch restarts it. A board whose last pair was cleared before the pause therefore sits in Game with no way forward. The simplest fix is to check on resume whether any pair remains. If FindPair() returns null, I start WaitForComplete() again. I reuse that coroutine instead of jumping straight to the win state, so the player still gets the usual delay and the same win path runs.

A game that still has pairs is unaffected by the check. The wait restarts from its beginning, not from where the pause cut it off, so the delay after resume is the full one. I still need to check that WaitForComplete behaves when it is started from resume. The play test should clear the board, pause inside the wait, and resume. It then checks that GameGUI is still up shortly after resume and that WonGUI follows, showing the right cards-left count.